The movement, jump and item code in the Role component is hard to follow because its local variables have names that say nothing or say the wrong thing: doA, twentyFive, double1, block1, insectPos, isBlue and isMe. The four diagonal flags isDL, isDR, isUR and isUL are the worst case. A comment has to warn readers that the names do not match the grid slots they select. I want every one of these locals to say what it means, so the logic can be read and reviewed directly. Gameplay must behave exactly as it does now.

Today the direction handler in Role works out doX, doY and a flag called doA. doA is true when either input component has a magnitude under 0.5, and in that case the input counts as a single direction and diagonal handling is skipped. It then builds four diagonal booleans from doL, doR, doU and doD. Their names (DL, DR, UR, UL) clash with the conditions behind them. For example, isDL is doL && doU, and it selects slots 1 and 3, where positive y maps to slot 3 (+cols). A comment exists only to explain that mismatch. That is the real problem: the code is correct, but its names mislead.

My fix is to rename rather than restructure. doA becomes isStraight. The diagonals become isLeftUp, isRightUp, isRightDown and isLeftDown, so each name states exactly the signs it tests (left or right on x, up or down on y). The slot arrays then read naturally. Left plus up gives 1 and 3, right plus up gives 2 and 3, right plus down gives 2 and 0, and left plus down gives 1 and 0. Once the names match the conditions, the warning comment has nothing left to warn about, so I drop it. Reordering the branches or swapping the slot arrays to fit the old names would change which cells get tried first, and I don't want that. Only the identifiers change.

In the jump and move checks, twentyFive tracks whether the target tile exists and has an enabled renderer, so isVisibleTile is the honest name. double1 is true when the height difference exceeds 0.55f, and that is a blocking step, so it becomes isHeightStep. CanMove still requires it to be false. The temporaries block1, canMove (inside CanMove) and canVault only hold an expression so it can be returned on the next line. I return the expressions directly, with the same operands in the same order. In the freeze case, insectPos is the origin the slide steps from, so it becomes startPos. The loop still runs i from 1 to 5 and adds i * signOfAdd each time. In the flag pickup, isBlue really means the flag belongs to the player's team and isMe means the flag sits at its own home key. So they become isOwnFlag and isAtHome, and the pickup condition stays !isOwnFlag || !isAtHome.

On edge cases: when one component of the input is exactly zero, doL/doR or doU/doD are both false, so none of the diagonal branches can fire. When either magnitude is under 0.5, the straight branch wins first anyway. The renames keep that branch order intact. The null-renderer path for the tile still sets the visibility flag to false before the renderer is read.

Other files have the same naming problems, and I'm cleaning them up alongside this one. ComAI has hasDang, toLet and an inverted isHeightConsistency. Com has c, looplf, xyz and ql. GameFunction has sc, towHp and s1 to s3. Nothing outside their own classes reads these names, since all but Com's private field c are method-scoped locals. The only thing worth checking is that no other method in Role already declares a local named startPos or isStraight in an overlapping scope.

Tests should pin down behaviour that stays the same. Each of the four diagonal quadrants should still pass the same posArray and dirArray to PriorityJudgement. CanJump should reject a target whose tile renderer is disabled or missing. CanMove should reject a height step above 0.55f. The freeze slide should stop before a blocked cell and land on the first prop cell within five steps. The player's own flag at its home key should not be picked up, while an enemy flag or a displaced own flag should be.